Every business-logic Search method reads the boolean filters by casting WCFSearchParameter.SearchObjects to an object array before indexing it. That casting is noisy, repeated in many places, and only fails at run time. The flags should be read directly from the search parameter.

Here, hideDate and importStyle are read by casting domainObject.SearchObjects to object[] and then unboxing elements 0 and 1 to bool?. The same pattern appears in every Search method I am touching. The array cast exists because the property is probably not typed as an array. Once WCFSearchParameter exposes SearchObjects as an indexable object array, the cast is redundant and can go. The alternative is to keep the casts and add a helper to wrap them, but that hides the problem rather than fixing the type. The property type itself needs a check, because indexing without the cast only compiles if its type is an array or has an indexer.

The unboxing still matters. A null element gives a null bool?, and an element of any other type still throws on the bool? cast. With fewer than two elements, the index throws as before. Several comments say "must be an object[]" or that the cast throws, and they probably need rewording. I also need to confirm that WCF serialization round-trips the new type. A test should pin down null and boxed true/false at indexes 0 and 1, and should check that a short array still throws.